The minimap drawing code stores its on-screen anchor point in a variable called `topRight`. The minimap actually sits in the bottom-right corner, and the point is really the rectangle's location, so the name is wrong. A comment currently has to warn readers about this. Anyone adjusting minimap placement or the behaviour and camera rectangles can be misled. The variable should be named for what it holds, the warning comment should go, and behaviour must stay exactly the same.

The draw routine computes one point: the window width minus `MinimapSize.X`, and `BaseGame.GameWindowHeight` minus `MinimapSize.Y`. That is the upper-left origin of a rectangle pinned to the bottom-right of the window. The point is used three times. It becomes the location of `MinimapRect`, which mouse hits later read. It is added to each scaled behaviour position to build that behaviour's rectangle. It is also added to the scaled camera position to build `cameraRect` before that rectangle is clipped. The name `topRight` fits none of these uses, so the comment above it has to say "despite the variable name". That is a smell better fixed at the source than explained. I'm choosing `minimapLocation` because it matches the `Rectangle(location, size)` constructor it feeds. A corner-specific name like `bottomRight` would be just as misleading, because the point is the rectangle's origin and not its bottom-right corner.

The change is a pure rename. The arithmetic and every use stay the same, so the drawn rectangles and `MinimapRect` are unchanged. I'll keep the useful part of the comment, that the map is bottom-right and that `MinimapRect` is set at draw time so hit testing uses the last drawn position, and drop the apology about the name. The variable is local, so nothing outside the method needs updating. A test, if one exists, only needs to confirm that `MinimapRect` still equals the window-size-minus-minimap-size location with `MinimapSize` after a draw.